When SectorTree.PrepareForUse fails, the catch block's error log reads Headers, and that getter calls back into PrepareForUse while the headers are still unset. Logging the failure itself can therefore go wrong. The corruption report should be written reliably and give a header count even when no headers were loaded.

In the catch block of PrepareForUse, the Log.Error call builds its message with Headers.Length. The comment there says the Headers getter calls PrepareForUse again while _headers is null, and that this inner call returns early because the current thread already holds the lock. The getter then probably hands back null, so the log call can throw. If it does, the rest of the handler may never run: the OverflowException tracking, the "SectorTree Corrupted" message, and SetCorrupt("Failed-PrepareForUse"). A tree that failed to load would then not be marked corrupted.

Logging is the wrong place to trigger a re-entrant load, so I'll read the field directly with this._headers?.Length ?? 0. A count of 0 for a tree that never got its headers is a fair value for a diagnostic message. Other places that touch Headers while _headers is null probably deserve a look too. A test should force an exception inside PrepareForUse before _headers is assigned, then check that no exception escapes, that the tree ends up corrupt, and that the logged header count is 0.